Deleting saved query cubes and a user's saved analysis queries through the REST endpoints has no test coverage, so nobody has pinned down how they behave. A cube should be deletable once. Deleting it a second time, or deleting an unknown cube, should report that nothing was deleted. The analysis-query list should show only the caller's own queries, and a user must not be able to delete another user's query.

The existing Queries test signs in, runs a query form and exports it to Excel, but it stops there. DELETE on rest/Queries/Cubes/{id} is never exercised, and neither is the rest/Reports/AnalysisQueries list or delete. Both endpoints return a JSON object with a "deleted" flag, and that flag is the thing worth pinning down. I add the checks to the end of the existing host sessions rather than writing new facts, because the signed-in state and the seed data are already there. For cubes, I delete seed cube 2 once and expect true. A second delete of the same cube should give false, and so should cube 99, which does not exist. That separates the first success from the not-there case without relying on an error status.

For analysis queries, I'm assuming the seed gives the signed-in user query 1 and someone else query 2. The list should return exactly the ids {1}, which shows the ownership filter. Deleting id 2 should report false, which shows a user cannot remove another user's query. Deleting id 1 should report true, and the list should then be empty. I probably need to check that the seed data really splits ownership this way. The order matters: if the foreign delete ran after the list was emptied, it would prove less.